The anchor collision code is hard to follow because its arrays carry names that say nothing true about their contents. The per-anchor hit result is named `channelRepeats`, the per-pool-slot back reference is `TargetIndex`, the anchor width is `ImageOffset`, the pickup rule table is `keyMap`, and the pool field the pickup modes test is `Timer`. Rename these across the game so each name matches what it holds. Behaviour must not change at all. Anyone reading or changing hit detection should be able to see what each array means from its name.

The collision pass works like this. It resets all 64 pool back references and all 16 anchor results to -1. It then skips any anchor whose ImageIndex falls outside 4 to 8. For each remaining anchor it reads a pickup mode and a margin, and tests the anchor's box, pulled in by that margin, against every active item. The items it tests are those whose spriteKind is not -1 and whose per-slot value is not -1. Mode 1 keeps only items where that value is 0, and mode 2 keeps only those where it is positive. A match writes the item index into the anchor's entry and the anchor index into the item's entry. Because later items overwrite earlier ones, each anchor keeps only its highest-index hit. The logic is fine, but the names are wrong. `channelRepeats` and `channelEnds` read like audio channel fields. `Timer` reads like a countdown, although the comments describe it as a status the pickup modes filter on.

I rename these to `AnchorHit`, `HitBy`, `ImageWidth`, `hitTable` and `Health`. `channelEnds` becomes `ImageFrame` to match. The background arrays become `backgroundX` through `backgroundFrame` and `backgroundParams`, following the "x, y, image, width and frame" description. I am renaming rather than adding wrapper structs so the flat array layout that DrawSpriteLayer takes stays exactly as it is.

Every use has to move together: the field declarations, their doc comments, the DrawSpriteLayer calls, and the enemy script that reads `HitBy[p]` and writes `Health[p]`. Other files probably use these arrays too and still need a look. A test should check that hit results are identical before and after the rename. It should cover the margin boundaries, modes 1 and 2 with values of 0 and above, and the rule that the highest index wins.